Uploading saved invoices loses data and sends wrong values. As soon as any one line of an invoice posts, every local row of that invoice is deleted, even if the other lines then fail, and those lines are gone for good. A failed invoice is also not a clean stop: the loop just moves on. On top of that, every posted line carries the shared customer name and the shared total payable instead of the line's own. The wanted outcome has two parts. An invoice leaves the device only when all of its lines posted, and a failure keeps its rows for the next upload. Each line also posts its own customer and total.

Right now the loop runs while uniqueInvoiceCount is above zero. Each pass takes the first row from pelvatra_acct_arrangement_save that has an invoice number and an accounttype of "started" or "done". It reads that invoice's rows into invoiceData2 and posts each row on its own. On the first successful response it calls DeleteSelectedInvoicesAsync. That call deletes every local row matching selectedInvoiceNo2, and the remaining rows are still posted from the in-memory list. A failed response or an exception only shows an alert. So whether an invoice is kept depends on whether any one of its rows got through, not on whether all of them did. A partial upload therefore loses the unposted rows for good. The body also sends totalpayable from Salesinfo_class.total_payable and clientname from Salesinfo_class._customername, so every row in a run carries the same values whatever is stored on it.

The fix is to stop deleting inside the post loop. I'll track failure in a local flag that is set both on a non-success status and in the catch. After the rows are posted, I delete once, and only if nothing failed. I can't delete per row instead, because DeleteSelectedInvoicesAsync filters on the invoice number and not on the row. On failure I return rather than let the while loop continue. The failed invoice is still pending, and the next pass takes whichever pending invoice the table returns first, so continuing would probably keep picking the same invoice. Returning leaves its rows for the next upload. The delete still relies on selectedInvoiceNo2 naming the posted invoice, and nothing between posting and deleting changes it.

For the values, totalpayable becomes save_table.totalpayable. The anonymous member is still named totalpayable, so the JSON key the service receives does not change. clientname becomes the row's own clientname when it isn't null or whitespace. Otherwise it falls back to the shared customer name, which is still written back as "General Customer" when it is empty.

Some edge cases need checking. The foreach does not break on a failed row, so the remaining rows of a failing invoice are still posted. When the whole invoice is retried later, rows that already went through will be sent again. Whether the service tolerates that still needs a look. If invoiceData2 is empty, the flag stays false and the delete runs, which clears nothing harmful. The other upload paths follow the same delete-on-first-success and shared-total pattern. These are the sibling upload in this class, the helper that deletes per response, and the flow around insertintosales. They need matching treatment so the behaviour stays consistent. Making insertintosales report success lets its callers act on the result.

A test should use a stubbed HTTP handler. With every row succeeding, the invoice's local rows must be deleted exactly once and the loop must move to the next invoice. If a later row fails after an earlier success, all rows must remain and the method must return without touching other invoices. An exception must behave the same as a failed status. The posted bodies should show each row's own totalpayable and clientname. A row with a blank clientname should get the shared name, or "General Customer" when that is empty too.